Large file transfers over the socket layer sometimes arrive corrupted or never finish. Received files can carry extra bytes: header bytes written into the file data, or zero padding after the end of the file. A frame split across packets can be lost or misread. Multi-part (MMR) transfers can fail or leave file handles open. The "transfer started" notification can fire after the transfer has already finished. Received files should match the sent file byte for byte. Events should fire in a sensible order, and back-to-back or split frames should be handled reliably.

The receive path has a parser thread that drains `_receivedPacketsQueue` while, probably, the socket receive callback enqueues into it from another thread. It is a plain `Queue` with no locking, so `Count`, `Enqueue` and `Dequeue` can race. The simplest fix that keeps the existing call sites is to build it with `Queue.Synchronized`. I still need to check whether anything enumerates the queue, because the synchronized wrapper does not make enumeration safe. Inside `ReceivedFrameParserThreadHandler`, `leftovers` is declared inside the outer `while (_isParserThreadRunning)` loop. Any partial frame left over once the inner loop drains the queue is therefore thrown away on the next pass. That explains frames going missing when they straddle packet arrivals. Moving the declaration above the outer loop keeps the tail bytes.

In the leftovers loop, the loop condition only checks against the previous `ExpectedMemoryStreamLength`. It then parses the next frame's length from offset 56 and carries on even if the buffer does not yet hold that many bytes. I add an early `break` when `leftovers.Length` is shorter than the parsed length, so the loop waits for more data and does not build a truncated stream. That same loop handles MMR parts but never opens `_fileStream` when it meets `IndexPart == 1`. It writes to whatever stream happens to be open, or to null. I open the stream there as well. In every place that opens `_fileStream` for a first part, I close any stream that is still open first, so an aborted earlier transfer does not leak a handle.

In the begin-transmission handling, `OnIncomingTransferStarted` is raised at the end of the region. By then a small file may already have been fully written and closed, so listeners see "started" after completion. I raise it as soon as `ExpectedFileStreamLength` is known, before any data is written. When the file completes inside that same handler, `_isFileTransmissionInProgress` is never cleared, so the next frame would be treated as continuation data. I reset it before closing the file.

The continuation path, in its "memory stream filling" branch, assumes the whole header arrives in one packet. It writes `ExpectedMemoryStreamLength` bytes into `Stream` no matter how much is already buffered. It then computes the file offset as `ExpectedMemoryStreamLength - Stream.Length` after that write, which comes out as zero, and writes the full packet into the file, header bytes included. I compute the header bytes still missing once, as `headerRemaining`, before writing. I use it both to compare against the packet length and to cap the stream write, then write from `headerRemaining` to the end of the packet into the file. Edge cases are a header that completes exactly at the end of a packet and a header spread over three or more packets. Casting both lengths to int matches what the code already does.

On the send side, each read allocates `_bufferSize` bytes even for the final chunk. The trailing bytes of the last packet are zeros, and the receiver can write them past the end of the file. Capping `readLength` at `File.Length - File.Position` makes the last packet exactly as long as the remaining data. I should make sure the surrounding loop still ends when nothing is left and never sends an empty packet.

Tests should send files whose sizes are exact multiples of the buffer size, one byte over, and smaller than one buffer, and assert that the received file is byte-identical. They should split a header across several packets and check that no header bytes leak into the file. They should feed two frames concatenated into one packet, and a frame cut between queue drains. An MMR sequence followed by a fresh first part should check that the earlier handle is closed. The started event must fire before the finished event.